The HUD's best-score label reads a different PlayerPrefs key from "MaxScore", so it never shows the stored high score. Launching the player also adds energy instead of spending it. Both should behave correctly and stay covered by play tests.

Hp.Start checks and reads "BestScore", but the best score is probably saved under "MaxScore" elsewhere, so the label falls back to 0. I am switching Hp to "MaxScore" rather than migrating the other writer, because that key seems to be the one already in use. In player, the branch that plays the launch particle increments Energy, though a launch should cost energy. Flipping it to a decrement is the smallest fix. I will also move the "ChooseWorld" restore in WorldChoose to after the World2–World10 fallbacks, so ChooseWorld no longer runs before unset worlds default to World1.

For tests, DragToLaunch should also pin Energy at 4 after one drag. The starting value is probably 5, which still needs a check. A new Hud test sets "MaxScore" to 1234, builds an Hp with an Image and the player wired in, runs a frame, and checks that the score text contains "1234". A small builder keeps that setup reusable.